Several filters in this part of the library are hard to read because variable names contradict what the variables hold. Results of MinMaxLoc go into variables named the opposite way and are then subtracted in reverse, mats named "Float64" are 32-bit float, kernel width and height are swapped, row and column counts are swapped, and the shock filter's erosion result is called "max". The output is correct, but every formula looks wrong, and an honest reader could easily "fix" it into a real bug. Clean this up so names match contents, with no change to any filter's output.

The pattern I keep running into is that the code compensates for a misleading name with a second inversion. In the Gaussian and custom-PSF Wiener paths, `Cv2.MinMaxLoc(src, out max, out min)` puts the minimum into `max`. The padded image is then normalised as `(img - max) / (min - max)`, which is correct only because both swaps cancel. The same double inversion appears for `minVal`/`maxVal` after `BasicSmoothingFilters.Wiener`, and for `minValue`/`maxValue` in the quadrant routine. Comments have been added to explain the trick, which is a sign the names are the real problem.

I could keep the names and improve the comments further, but that leaves formulas that read backwards. I would rather pass the out arguments in the order MinMaxLoc fills them and write the formula as `(img - min) / (max - min)`. The arithmetic stays the same, and the explanatory comments can go because there is nothing left to explain. I apply the same idea elsewhere. `imgFloat64` and `imgPaddedFloat64` hold CV_32FC1 data, so they become `imgFloat32` and `imgPaddedFloat32`. `src_uint` in the bilateral iteration is float, so it becomes `srcFloat`. `src_64FloatPadOut` drops the misleading width.

For the PSF kernel, `heightKernel` is currently `src.Cols / 10` and is passed as the Size width, while `widthKernel` is `src.Rows / 10`. Swapping the names lets me call `new Size(widthKernel, heightKernel)` and set the centre at `(heightKernel / 2, widthKernel / 2)` as row then column. The size and centre pixel stay the same: 640x480 still gives 65 x 49 after the odd adjustment, and a side under 10 still becomes 1. The two odd adjustments are independent, so their order does not matter. In the shock filter, the erosion result moves to `tempImgMin` and the dilation result to `tempImgMax`. The pixel test now copies max into min where the test is below zero, and the blend uses `tempImgMin`, which is the same data flow as before. I also fold the throwaway `new Mat()` assignments for `v20`/`v21` into direct channel picks from the split.

In `GetEdgeDirection`, `nx` currently holds rows and `ny` columns. I swap them and swap the loop bounds to match, so `j` still walks rows and `k` still walks columns. I still need to check the rest of that function for any other use of `nx` or `ny` and swap it consistently. The same applies to the per-column tridiagonal routine: renaming `ax1`/`ax2` to `M`/`N` means every later reference to them must follow.

The redundant `(float)` casts around `Get<float>` calls can go, since those calls already return float. The Beltrami weight cast only compiles without the cast if `Ax` and `Ay` are not double, and they are probably float. I will confirm that before dropping it. Other files probably contain the same swapped-MinMaxLoc and swapped width/height habits and should get matching treatment. Nothing in this file's public surface changes.

Since the goal is identical output, a test should run each touched filter on a fixed non-square image and compare against results saved from the current code. The Wiener Gaussian path matters most, where kernel orientation on a non-square input is the easiest thing to break. A focused check should pin that a 20..220 input maps to (v - 20) / 200 after normalisation. The shock filter output and the edge-direction map on a non-square image should also match exactly.